The unclassified pyramid generation code in the reporting layer, and some rendering code elsewhere, is hard to read because of poor local and parameter names. There are single-letter variables such as `k`, `w` and `p`, and a typo in `progres`. There is a data reader called `readCommand` while the command object is called `reader`. A set of tile points is named `useDonePoints`. A constructor parameter is named `dbContextFactory` even though it is a factory of factories. Rename these to say what they hold. Behaviour must stay exactly the same, so that future changes to this code are less error-prone.

Right now the migration factory's constructor takes an `IXRayDbContextFactoryFactory` under the name `dbContextFactory` and stores it in `_dbContextFactoryFactory`. The mismatch makes a reader think it is a plain context factory. In the pixel-based generation loop, `k` holds `size.Height * size.Width` and is used only as the divisor for the busy-progress percentage. In the tile-based path, `k` is reused for `stitchInformation.TilesById.Count`. That is a completely different quantity under the same opaque name.

The worst confusion is in the SQL section. `connection.CreateCommand()` is assigned to `reader`, and the result of `reader.ExecuteReader()` is called `readCommand`. The names are the wrong way round. Every `GetInt32` call then reads as if it were made on a command. The set that records which tiles have contributed at least one region is `useDonePoints`. The progress value is spelled `progres`.

I'm choosing names that describe the value rather than its type or history. The two `k`s become `pixelCount` and `tileCount`, which makes clear that the two progress formulas divide by different things. The command becomes `command` and the data reader becomes `reader`, which is the conventional ADO.NET pairing. `useDonePoints` becomes `doneTiles`, because its elements are tile coordinates (`tilePoint`) and not image points. `progres` becomes `progress`. The constructor parameter becomes `dbContextFactoryFactory` to match its type and field. I considered wrapping the progress calculation in a helper, since both loops compute a percentage. That would change structure, though, and this task is only about names, so I'll leave the arithmetic as it is. The same pass covers a rendering loop elsewhere, where `w` and `p` become `pixelCount` and `positions`, consistent with the name used here.

Every rename is local to a method or a constructor signature, so nothing outside changes. The one caveat is the constructor parameter. Callers using named arguments (`dbContextFactory:`) would break, and a container that resolves by parameter name could in principle care. I still need to check how this factory is registered and constructed. Positional construction by type is probably what's used.

I have to make sure each new name replaces every use of the old one. The `using` block must now dispose `reader`, the data reader, and the loop must call `reader.Read()` and `reader.GetInt32(...)` on it, not on the command. The expressions stay identical: `((y + (x * size.Height)) * 100) / pixelCount` and `((doneTiles.Count - 1) * 100) / tileCount`. Integer division and the `- 1` offset are left exactly as they are. The cancellation check stays the same, and so do the `buffer.Add(region, 1)` calls.

No new test is strictly needed for a pure rename. If there is coverage around unclassified pyramid generation, it should still pass unchanged. Such a test should show that the reported progress sequence and the contents of the generated pyramid are identical before and after. Compiling the solution also confirms that no stray reference to the old names remains.